The piece restoration menu lists recipes in plain recipe order, so a recipe the player can restore right now can end up behind ones they cannot afford. In a long list that means scrolling to find what is actionable. Recipes with enough pieces should be listed first, with the rest after them in recipe order. Other tabs, such as the weapon tab, should follow the same rule. After a restore, the counts should update at once, but the list should not reshuffle under the player's finger. It should be sorted again only when the list is rebuilt, for example on switching tabs.

Right now the piece list builds one cell per recipe in recipe order. Each cell shows its count label as held over needed, with the held number wrapped in red markup when it falls short. Nothing about how affordable a recipe is affects where its cell sits. So with five pieces of item 71200001, the recipe needing 10 comes ahead of the recipe needing 5, even though only the second can be restored.

I want to order the cells when the list is made. Restorable recipes go first, and within each group the recipe order is kept. C#'s List.Sort is not stable, so I will either sort with an explicit tiebreak on the recipe index or use a stable ordering. Otherwise, recipes that cannot be restored could swap places from one run to the next. Sorting only at build time is deliberate. If I re-sorted after each restore, the cell the player just tapped would jump away. So the restore path should only refresh the counts, and the tab switch or reopen should rebuild and re-sort. Edge cases are a tab with a single recipe, where nothing changes, and the case where nothing is restorable, where the result must be exactly recipe order.

For the tests, I need to read the shown cells in visual order, not whatever the object search happens to return. I'll collect the active PieceElementEvent objects, sort them by local x position, and read each one's item_count_label_. The new test should pin down several things. With five pieces, the counts read "5/5" then the red "5"/10. The weapon tab shows its lone recipe. Tapping the leftmost cell opens the confirmation for Costume 2. After confirming and dismissing the result window, the item count is zero. The first cell immediately shows a red 0/5 with the order unchanged. After switching tabs away and back, the order returns to recipe order, 0/10 then 0/5.

The existing restore test taps a cell by the bare name "piece_element_". Once the order depends on counts, I can't assume which cell that name resolves to. So that test should tap the first cell explicitly, the same way the new test does. TapFirst presumably taps the leftmost match, and I still need to confirm that it behaves that way.